The SFC Zoom checker fails to compile. The bare name `Project` in its function-mode checks does not resolve to the project info class that holds `FunctionMode`. The `MilSfcOperatorType` members it tests against are also wrong: `NormalSfc`, `SfcTransition` and `SfcAction` are not the names the enum uses for normal operation, zoom transition and zoom action. The checker must build again and keep its current behaviour: only the first command that is not allowed in normal, SFC transition or SFC action mode is reported.

Inside the loop, the checker calls `GetFunctionModeForSFC()` once per pass. It compares the result against `Project.FunctionMode.Normal`, `SfcTransition` and `SfcAction`. When the command's `sotype` has none of the matching operator-type bit, it resets the results, records a single error (NomalNotUsedOperator, SfcNotUsedTransition or SfcNotUsedAction) and returns. That logic is fine. The trouble is two kinds of name resolution. First, `Project` is either ambiguous or resolves to the wrong thing in this namespace. Second, the enum members being tested are misnamed. On the enum side, I believe the members are `NormalOperation`, `ZoomTransition` and `ZoomAction`, though that still needs a look at the enum itself.

For `Project`, I could fully qualify every use. I prefer a namespace-scoped alias, `using Project = Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project;`, placed inside the namespace block. That keeps the three conditions readable and leaves the method body untouched. Putting the alias inside the namespace also makes it win over any `Project` found through an enclosing namespace or a top-of-file using. For the enum, I only rename the three member references. The bitwise test `0 == (sotype & ...)` stays the same.

Other files in this front end need similar renames to build, such as `MilLoaType.LD`, the `BlockType` members and `VariableType.NONE`, so this is part of a broader build fix. A test should check each mode separately. A command lacking the relevant bit must produce exactly one error of the matching code, replacing earlier results, and a command that has the bit must produce no error.